When the PROTOCOL registry key exists but has no PortNo value, reading the port fails instead of falling back to the usual 9932. Also, supplying a SQL Server user id and password doesn't log in with those credentials. Both should work as expected.

Right now the code opens the protocol key, and if the key is null it uses "9932". Otherwise it calls GetValue("PortNo").ToString(). That covers a missing key but not a missing value. GetValue returns null for an absent value, so ToString throws. The cleanest fix is GetValue's default-value overload with "9932", which keeps the existing null-key branch and the same default string. It is better than wrapping each read in a null check. The same pattern occurs for both the local key and the Removekey lookup, and probably in other components reading the same key, so those need the same treatment.

The connection block sets LoginSecure to true even though it then assigns Login and Password. Integrated security ignores those credentials, so a non-empty uid never actually uses them. It should be false in that branch, and the empty-uid path keeps the connection defaults. Tests should pin down two things. A key that exists without PortNo yields 9932. A non-empty uid produces a connection with LoginSecure false and the given login and password.